The work tests leave several behaviours that users depend on unchecked, so a regression in any of them would pass unnoticed. Copying a quote to an invoice with "group estimate groups into a single line" on should give one invoice line per group, named after the group and priced at what its lines come to. Reloading the quote list while a new, unsaved quote is open should not list that quote twice. Once an open invoice is fully paid, its badge should say Paid straight away. An invoice made on a job that was reopened from the job list should use the job's own material prices, not the price list's.

The existing quote-to-invoice test already copies an estimate and checks that the invoice is linked to the estimate, totals 177.00 and leaves nothing to be invoiced. It never turns on `GroupEstimateGroupsIntoASingleLine`, so the grouping path is not checked. I can extend that test: on the device, create an `EstimateLineGroupEntity` called "Bathroom", put every estimate line into it, and build the invoice params with the flag set. The result should be a single invoice line whose description is "Bathroom", whose amount is 147.50 and whose invoice total is still 177.00. That checks the group's amount is the sum of its lines, and that grouping does not change the total.

The quote list needs its own test. The risk is a reload running while a new estimate is open: the reloaded data and the in-memory new estimate could both end up in `Estimates`. The test signs in, builds an `EstimateListViewModel`, calls `AddNewEstimate`, picks up the `EstimateDetailViewModel` that opens, then runs `RefreshEstimates` through the fixture. `Assert.Single` with a reference comparison against `quote.Estimate` checks that exactly one entry is the very object the open screen is editing, not a copy.

For payments, the existing test already asserts `detail.Invoice.IsFullyPaid` after the payment is done and the device is idle. The model being right says nothing about what the user sees, so I will also check the rendered screen for the right badge showing `AppStrings.Paid` before the view closes. Using the string resource keeps the check independent of language.

The job invoice test currently checks only a single call-out cost line and a total of 96. What it misses is the case where a job's material is sold at its own price rather than the product's list price. I will add a product through `NewProduct` and a `JobProductEntity` on the job with quantity 1 at 20.00. The comment describes the price list as 12.50, which differs from the 10m passed to `NewProduct`. I will check what that argument means before keeping the comment as it is. Either way, the job's 20.00 is what must reach the invoice.

The job should also go through a realistic round trip, since prices are most likely to be lost when the job is loaded again. So the save becomes `Save(true, "")`, which probably closes the detail view. The job is then reopened through `JobListViewModel.EditJob`, and the new `JobDetailViewModel` is picked up from the screen before `AddNewInvoice`. The expected total becomes 120, and the invoice's unit prices, ordered by `SortOrder`, should be 20 then 80. The existing checks after the invoice is saved stay as they are: the stored `InvoiceJobEntity` link and `MaterialsToInvoice` reaching zero.

The test name grows to say "at the job's prices". No production code should need to change for these tests. If one fails, that points to a real defect in that area, which then needs a separate fix.